Lobby tests leak state from one to the next: the console capture set up at log-in is never given back, so later tests' output gets swallowed. Also, watching a replay is never tested as counting toward the replay achievement. Both need fixing so the suite stays trustworthy.

Today LobbyQuestTests is a plain class. Its log-in goes through LobbySession, which redirects the console into a shared StringWriter, and nothing restores it after a test. I want every lobby test class to share one small abstract base that implements IDisposable. Its Dispose hands the console back through LobbySession. xUnit disposes the class instance after each test, so this runs without each test having to remember it. A try/finally in every test would also work, but it is repetitive and easy to forget.

The quest class also gains a case for J30's watch button. After log-in it calls RequestReplayView, settles the session and checks that quest 3's count is 1. That pins down that one view counts exactly once toward the replay-type achievement. I still need to confirm that quest 3 is the achievement whose questTargetType is Replay in the seeded tables.